Formulas put on a table's title cell, on title and foot row cells, or on a column caption are never calculated. A foot cell holding Sum([金额]) stays empty, or stale, when the table is recalculated, even after an amount it depends on is edited. These formulas should be calculated together with the rest of the table, after the cell formulas have settled. A failing formula should empty its cell or caption. The tables such formulas read should also be calculated first, the same way they are for column and cell formulas.

Today `TryApplyFormula(bool includeColumnFormulas)` makes two passes. Each pass optionally reapplies the column formulas, then evaluates every cell formula that has no manual override, with a `FormulaEvaluator` built on `NewFormulaEnvironment(row)`. A `FormulaException` empties the cell. After that it evaluates the control formula and swallows its failure. Nothing touches the title's `TitleCell`, the cells of the title and foot rows, or any column's `CaptionFormula`. The dependency walk further down also collects only column and cell formulas before it resolves the tables they reference. So a foot sum can read a table that was never calculated.

I'll pull the try/evaluate/catch-to-null pattern into one private helper, `EvaluateOrEmpty(formula, row)`. The cell loop, the new title/foot loop and the caption loop then all share one failure rule. Title, foot and caption formulas belong to no data row, so I pass -1 as the row. Whether `NewFormulaEnvironment` handles -1 properly, meaning column references see the whole column so `Sum([金额])` works but a bare per-row reference does not pick up a random row, still needs a look.

These evaluations run once, after both cell passes, rather than inside the loop. They read settled cell values, and nothing in the table's cells reads them back. Title and foot cell values are plain properties, so I assign them directly. A null result becomes `string.Empty` so the cell shows blank. Because that assignment bypasses any update path, I also call `TagTitleDirty` and `TagFootDirty` so the view redraws. Captions go through `column.UpdateCaption` with the result's `ToString()`, and a failure passes null there. A property `TitleAndFootCells` gathers the title cell first, then all title-row and foot-row cells. Both the evaluation and the dependency collection use it, so the two cannot drift apart. In the dependency walk I append those formulas and the caption formulas, then filter out null or empty strings. Most title cells and captions have no formula, and an empty string must not reach the parser.

Elsewhere, the two `UpdateFormula` methods now call `CheckFunctions()`. A formula naming an unknown function is then refused up front with `FormulaNotApplicableException` and the engine's message, and the old formula stays. That check is separate from this evaluation work, but it means fewer formulas get stored only to fail here.

Tests should cover two things. First, entering `Sum([金额])` into foot cell (0,1) yields the column total, and it updates after an amount cell changes through the command manager. This proves recalculation reaches foot cells. Second, entering `FOO(1)` throws with "不支持的函数：FOO" and leaves the formula unchanged. Beyond that, a caption formula and a failing title formula that leaves an empty value would be worth a test.